There is no way to start the key-collecting challenge from the scene list. The example has a main menu, the world scenes and the modular-enemies ground, but no "Challenge" scene. That scene should load the normal world with key-carrying enemies respawning around the player's start, so that the challenge mode can be played and tested end to end.

Scenes are registered by name with EngineLoop.RegisterScene, and each one points at a builder. BuildWorld already gives me the world and the Character3, so the challenge does not need its own world setup. It only needs an EnemyRespawner on top. I will register "Challenge" next to the others and write a BuildChallenge that calls BuildWorld. It then creates a GameObject carrying EnemyRespawner, sets EnemyWithKey to a blank prefab from Placeholders.Prefab("EnemyWithKey"), and fills RespawnSpots. This reuses the world builder, which is better than copying it, and keeps the placeholder approach the other builders probably use.

For the spots, I place 50 GameObjects in a ring of radius 100 around the character's position, at steps of 7.2 degrees so they cover the full circle. I assume RespawnSpots is already initialised as a list, so that still needs a look. The respawner's own logic, which keeps spawning until 50 keys are held, stays unchanged. A test should load "Challenge" and check for one EnemyRespawner with 50 spots, each 100 units from the character, and a non-null EnemyWithKey.